The cross-beam drawing command needs annotation primitives that the drawing helper class in GARMERIO does not offer yet. Today it can add lines, curves, circles, text dimensions in fixed directions, and a plain rotated dimension. Drawing cross-beam tendon elevation details and sections also needs several more things. It needs polylines on a chosen layer and arrowheads. It needs angled leader labels, rotated dimensions with slanted extension lines, and aligned dimensions. It needs chains of continuous dimensions, both along a list of points and along one direction at given positions. Without these, the browser's 横梁 form cannot produce its tendon details and three sections.

The helper already wraps most of what I need. `AddCurve` places any curve on a layer, `AddTextDim` draws a leader with horizontal text, and `AddDimRotated(p1, p2, offset)` builds a rotated dimension. That dimension's line is parallel to p1→p2 and sits offset to its left, because it takes the normal by rotating the unit vector a quarter turn about Z. The cross-beam drawing code needs several more annotation shapes, and I would rather build them here once than repeat the geometry in the command.

An aligned dimension is just that rotated dimension measured along the segment itself. So `AddDimAligned` can delegate to `AddDimRotated`; I see no reason to introduce a separate AlignedDimension entity and style path. A chain along a point list then becomes a loop of aligned dims, each on the left of its own segment. The single-direction chain is different. The caller gives positions as scalar coordinates along start→end, which is just X when the run is horizontal. I project start onto the direction to get s0 and place each point at start + dir·(pos − s0). All of the dims share one dimension-line point, start + n·offset, and one rotation, so they line up on a single row.

For the oblique variant I add the dimension first and then set `Oblique` on the last entity. This relies on `GetLastEntity` returning the `RotatedDimension` that `AddDimRotated` just appended through `AddDim`. That probably holds, but it is worth a glance at `AddDim`. `AddPolyline` is a thin typed alias over `AddCurve` so that call sites read clearly.

The arrow is a two-vertex polyline. Its start width is `style.BlockScale` and its end width is zero, and it runs from a tail 3·BlockScale back along −dir to the tip at pt. Because it uses Point2d vertices, Z is dropped, which is fine for plan drawings. It also lands on `CommonLayer.dimlayer` like the other annotations. A zero-length dir would break `GetNormal`, so callers must give a real direction.

The angled text dimension draws the leader pt→p2. It then places left-aligned, bottom-aligned text at p2, raised along +Y by half of `style.DimOffset`, with its rotation set to angle. The lift is always along world Y and does not follow the text angle. That is acceptable for the small angles used on tendon labels. The rest of the cross-beam command, the curve helpers for intersection, offset and trimming, and the new browser form live elsewhere.

A test should check that continuous dims from a horizontal start/end yield one dimension per gap, at the positions given, on a shared line. It should also check that an aligned dim lands left of p1→p2. The cross-beam browser test already asserts that the leader for the N1 label starts a third of the way along the sagging tendon, on the dim layer.